The sales screen's view model checks its permissions by passing bare numbers such as 30001, 30012 or 61900 to the session's access check. Nothing but a trailing comment says what each number means, and some of them belong to other modules: returns, electronic fiscal documents, receivables. This makes the permissions hard to audit, and one mistyped digit silently checks the wrong right. The sales screen should refer to its access levels by name, using the same shared definitions as the other screens. Every check must still resolve to exactly the same permission it does today.

In its constructor, Venda_ViewModel fills fifteen permission flags, from NivelVender to NivelAlterarEnderecoVendaFaturada. Each one comes from Sessao.Current.PermiteAcesso with an integer literal. Most are in the 300xx sales range. Three are not sales rights: 61900 for the financial "receber" right, 51004 for emitting a DFe, and 30012 for Devolução. The only documentation is the comment at the end of each line. The flags are computed once, when the view model is built.

The root problem is readability and drift. The same code shows up on several screens. 51004 is DFe emission in this view model, and the returns, supplier returns and DFe screens use it too. 30012 here is the same right that the returns screen uses for NivelCadastrar. When these stay literals in each file, nothing ties them together. A typo such as 30021 for 30012 still compiles and quietly grants or denies the wrong thing. Those other view models are moving to named levels on NivelAcessoBll in this same effort, so the sales screen should follow the same pattern.

I will replace each literal with the matching NivelAcessoBll member: NivVendaVender, NivVendaAlterar and so on for the sales rights. The borrowed ones are NivFaturaBaixa_ContasReceber_Salvar for 61900, NivDfeSaidaEmitir for 51004 and NivDevolucaoCadastrar for 30012. I choose the shared central names over a local enum or private constants in this class. The reason is that the whole point is one definition per permission across screens. A per-screen copy would just move the numbers around. The numbers that belong to other modules especially need to point at the owner's name, not a sales-specific alias. I will leave the trailing comments and the rest of the constructor, such as Editando and IsAlterandoItem, as they are.

The main risk is a mismatch between a name and the number it replaces. Before switching, I need to confirm in NivelAcessoBll that each member holds exactly the old value: 30001, 30002, 30003, 30004, 30007, 61900, 30008, 30020, 30022, 30023, 51004, 30029, 30030, 30012 and 30031. A few pairs are easy to cross, such as NivVendaVerOutrasEmpresas against NivVendaVerOutrosVendedores, and faturar against the fatura-baixa right. The member for the romaneio observation is spelled NivVendaAlterarObseracaoEntrega. I will use it exactly as it is declared and not "correct" it here, because that would break the other references. I also need to check that the members are constants or static values of the type PermiteAcesso expects. This file already calls Sessao without qualification, so the Business namespace is probably already imported. I still need to confirm that NivelAcessoBll resolves the same way.

Outside this constructor, I should search this view model and its views for any other raw PermiteAcesso calls, and switch them too. The remaining view models in this effort should get the same sweep. Until then, I can't be sure no sales code still uses literals.

No behaviour should change, so a test should pin the mapping itself. It would assert that each NivelAcessoBll member used here equals its former number. Where a session can be stubbed, it could also build Venda_ViewModel with a known set of granted codes and check that each Nivel flag matches. The cases that matter most are the cross-module ones: 61900, 51004 and 30012.